Closing the game file store while saves are still queued drops them: the worker thread stops without writing what was waiting, so a player's last save can be lost on exit. Closing should first write every queued save, then let the worker thread end.

In the close path, the branch that finds nothing queued moves `workerState` to `WORKER_STATE.CLOSE_THREAD`. After that branch, `exitWorkerThread` is set to true no matter what, and then `eventRunWorkerThread` is signalled. So when work is pending, the worker wakes up already told to exit and skips the queue. That is true even though the queued case probably relies on `exitThreadWhenAllWorkFinnished` to end the loop once the queue drains. I'll move the `exitWorkerThread = true` into the empty-queue branch so a pending queue is served first. Simply removing the assignment would leave the empty case idle.

That opens a hang. In `WORKER_STATE.DEVICE_ERROR` the queue is never served, so a close waiting on it would never end. That state needs to set `exitWorkerThread` when `exitThreadWhenAllWorkFinnished` is set. A test should hold `lockState`, queue three writes, close the store, and then assert that `threadWorker` joins in time and that every work item is marked `workDone`.